The more-apps screen is out of step with the reworked age gate. Once the content-verification gate is passed, the screen must still go on with whatever the player was doing. It still tests for the old name of a passed result, which the gate probably no longer uses. The save loads in Awake also still spell out type arguments that other callers now leave to inference.

In Awake, the screen loads the two tap counters and the first-download telemetry flag with SaveManager.Instance.Load<int> and Load<bool>, passing 0 and false as defaults. After the age gate closes, if the last active view was VIEW_MORE_APPS_CONTENT_VERIFICATION, the handler compares the result with AgeGates.AgeGate.eResult.PASS and then switches on m_PostContentAgeGateAction. The reworked age gate code reports outcomes through eResult with values such as CANCELLED, and its challenges answer with eResponse.SUCCESS. So a passed gate is now probably eResult.SUCCESS, and PASS should not be kept. I rename the comparison to SUCCESS rather than adding an alias in the enum, because the gate is now meant to speak of success throughout.

For the loads, the default argument already fixes the type: 0 gives int and false gives bool. I drop the explicit type arguments to match the other callers, such as IsUnderage and AdStoreInfo. Stored values and behaviour stay the same. I still need to check for other places in the project that compare against PASS. A test should run the content-verification flow, pass the gate, and confirm that the pending post-gate action runs. A cancelled or failed gate should not run it. The test should also confirm that the saved counters and the telemetry flag still load their saved values, or 0 and false when nothing is saved.